The worker card's qualification upgrade grid does not show a readable reason document. The Reason cell should read like "приказ №15-к от 01.02.2026", leaving out any missing part, so users can see which order each upgrade is based on.

Neither NumberedDocument nor its subclass with DocumentType overrides ToString. Any grid column bound to such a value probably falls back to the object's default text, which is likely the type name. I could add a formatting handler to each grid or a display-only property on the DTOs. But the grids already call ToString on cell values, so overriding it in the component puts the format in one place that every view picks up.

The base joins "№" plus Number and "от " plus the short date with a space, and drops a part that is null or empty. If both are missing it yields an empty string. The subclass puts DocumentType in front and trims, so a missing type or an empty base leaves no stray spaces. This relies on DocumentType's own ToString giving its name, which I still need to check. The date follows the current culture through ToShortDateString, so a GUI test should build its expected text the same way. It should save a worker with a "15-к" upgrade dated 2026-02-01 and assert the Reason cell's formatted value.